The interpreter supports APL's dyadic "and" but not dyadic ∨ ("or"), so expressions such as 1 0∨0 0 or 12∨18 cannot be evaluated. It should follow the usual APL meaning. Two boolean arguments are combined logically. Any other numbers give their greatest common divisor, using tolerant comparison when deciding whether a floating value counts as 0 or 1. Arrays work item by item, with the same scalar extension the other scalar functions have. Non-numeric arguments raise a domain error. This fills an obvious gap next to "and" and lets ordinary boolean code run.

Dyadic "and" already exists as a public entry point. It dispatches through dynamic arguments to private overloads chosen by runtime type, and its array overloads hand off to ScalarDyadicExtend. "Or" is its natural sibling, so I'll build it the same way. The public method accepts a pair only when each side is a number or an array, and it throws DomainErrorException otherwise. Runtime binding then picks the right overload for bool, int, double or IAplArray.

The arithmetic side needs care about what counts as boolean. Two bools simply combine with ||. For mixed and numeric pairs I treat a value of 0 or 1 as boolean. A bool paired with a number returns the bool when the number is 0, returns true when the number is 1, and otherwise goes to MagicFunctions.Gcd.Call with the bool turned into 0 or 1. For two ints, both 0 gives false, and both drawn from 0 and 1 gives true. Every other int pair goes to the gcd, so 0∨5 gives 5.

An int paired with a double is widened to double. For doubles, I test for 0 and 1 with _Equal, which ends in AplMath.TolerantlyEqual. That way a value that is 1 within tolerance still behaves as a boolean and does not fall into the gcd. One thing to keep in mind is that 1∨6 as ints returns the gcd result rather than a bool. It is numerically 1, but it is not the same type as true∨1, which returns true.

For arrays I add three overloads: array with array, scalar with array, and array with scalar. Each one wraps Or in an explicit Func<object, object, object> before calling ScalarDyadicExtend. The arguments are dynamic, and a bare method group cannot be bound in a dynamic call, so the delegate has to be built explicitly. The same fix is needed at the other call sites that pass method groups, such as the _Maximum overloads and the operator code that passes function.Call. The ∨ glyph must also be wired to this function wherever primitives are looked up, and that still needs a check.

Tests should cover all four boolean combinations, including 0∨0. They should cover integer gcd, such as 12∨18 giving 6, and mixed bool with int. They should cover a float that is tolerantly 1, scalar extension on both sides, and nested arrays. They should also check that a character argument raises a domain error.